The Pajek file parser never calls the end callback for the last section in a file, because only reading the next header ends a section. Subclasses that finalize work in OnEnd callbacks silently miss the final section. Every section that is opened should also be ended, including at end of file.

Parse reads lines and switches on section headers. The OnEnd call for the section being left fires only when another header arrives. When the loop runs out of lines, the current section is left open, and the doc comment even documents this as intended. So a file ending in an Arcs section gives OnEndVertices but never OnEndArcs. The simplest fix is to switch on pajekFileSection once after the loop and call the matching OnEnd method for VERTICES, ARCS, ARCSLIST, EDGES or EDGESLIST. Any other state, such as no header having been read, calls nothing. The header-transition code stays as it is, so mid-file behaviour does not change.

The doc comment has to be updated. The sibling parser in the other namespace needs the same fix and its comments brought in line. A test should subclass the parser, record the end calls, and assert that a Vertices-then-Arcs file yields exactly vertices followed by arcs.